After a tank recovers from an EMP blackout, a second EMP hit shortly afterwards wears off almost immediately: the player can drive and fire again well before five seconds. Every blackout should last the full five seconds, however soon it follows the last one.

In `shoot.Update`, while `blackoutHit` is set, the else branch calls `StartCoroutine(blackoutTimeDelay())` on every frame. The first coroutine clears `blackoutHit` and resets `self.mass` after five seconds. But every later one is still pending, and each will clear the flag again when it finishes. If a new EMP sets `blackoutHit` while those stale timers are running, one of them ends the new blackout early. `move` has the same per-frame coroutine pattern and needs the same fix, or the tank would drive while the gun is still locked.

I'll guard the start with a `blackoutTimed` flag. It is set when the timer starts and cleared in the coroutine next to `blackoutHit`, so each blackout runs exactly one timer. `shootAI` uses a counter instead, but there timers start once per hit. Here they start once per frame, so counting them would not help; a single guard fits.

The level test should let the first blackout clear, then spawn a second EMP. It should hold W for a long stretch and press Space, then check that the position has not moved and ammo is still 30.